After picking an auto-translate phrase, the input should put its caret back when it regains focus. If the user recalls a shorter history line before that happens, restoring the caret fails, because the saved position lies past the end of the new text. The caret should stop at the end of whatever text is in the box.

When the input regains focus and _activatePos is set, the callback turns that UTF-16 position into a UTF-8 byte offset for CursorPos. It measures against _pendingMessage. That string holds the text from the moment of the pick. If the user recalls a history entry first, with Up for example, the buffer now holds something shorter such as "x". The old length is used, so the span slice can run past what exists, or the caret lands beyond the buffer's end.

I will decode the actual buffer from data.BufTextSpan and clamp _activatePos to that string's length before counting bytes. The selection still collapses onto the caret, and the position is still cleared afterwards. Measuring against the live text keeps the UTF-16 to UTF-8 conversion right for multibyte text like "Grüße". A test should pick "Thank you." after "Grüße th", press Up to recall a one-character history line, and check that the input shows that line without failing.